PainterLayerController still keeps its drawing-layer state on the `bpw` object: the active drawing and mask layers, the layer list, the next-id counter and the dirty flags. Every selection, sync, load and reset therefore depends on that object instead of the painting session's own state. That coupling makes the controller hard to reason about and hard to exercise on its own. The controller should read and write this state through the session that owns it, with no change to what layer selection, visibility, sync, load or reset do. Usings left unused along the way should be removed too.

Right now every state access in this part of PainterLayerController goes through `bpw`. Selecting a drawing layer compares against `bpw.ActiveDrawingLayer` and then assigns it along with `ActiveMainLayerIdentity`. The visibility helpers read `bpw.ActiveMaskLayer` to decide whether the mask target and mask-editing input should stay shown. Sync and load read and clear `ActiveDrawingLayerStrokesNeedSync` and `ActiveDrawingLayerPixelsNeedSync`. `ResetDrawingLayers` clears `bpw.DrawingLayers` and sets `NextDrawingLayerId` back to 1. None of this logic needs anything from `bpw` except the state it carries, so `bpw` is the wrong owner for it.

I'll move every one of these accesses onto a `session` reference. I'll keep the member names the same: ActiveDrawingLayer, ActiveMaskLayer, ActiveMainLayerIdentity, DrawingLayers, NextDrawingLayerId, the two NeedSync flags, and in sibling partials AnnotationLayerThumbnailPreview, IsRebuildingPainterLayers and IsSyncingLayerVisibility. Then each call site only swaps its receiver. I could instead pass the needed values into each method through the existing DrawingLayerContext or LayerStackContext. I'm rejecting that. Those contexts describe surfaces and canvases, not layer bookkeeping. Several of these methods also write the state, so they would need mutable back-references either way. A single session reference keeps the signatures as they are.

The ordering has to stay exactly as it is. In selection, everything that reads the previous layer from the shared surface must run before ActiveDrawingLayer is reassigned, because LoadActiveDrawingLayerToSurface overwrites the surface right afterwards. Reselecting the same layer still has to reapply visibility, since mask selection or visibility may have changed. In sync, the early return when there is no active layer or no ink surface leaves the flags untouched. The skip path runs only when force is false and both flags are clear. The flags are cleared only after the copy, so an exception during capture leaves them set for a retry. The render cache is invalidated on every sync that gets past the skip check. Reset must clear the active layer together with the list, so no later sync writes into a removed layer. The debug strings just change which object they read, and their text stays the same.

The other partial files of this class also reference `bpw`. They have to move in the same pass or the class won't compile consistently: the visual refresh scheduling, the thumbnail path for arrow-text groups, RefreshDrawingLayerVisuals and the visibility-sync code. The controller needs a `session` field. Wherever it is constructed probably has to supply one, and I still need to check who creates the controller. Once `bpw` is no longer used for this state, several usings in these files (Core, InfiniteCanvas.Application, LayerCompositing, Models, ViewModels, Layers, Common and others) look unused. I'll drop them and let the compiler confirm nothing else relied on them.

One real risk is that `bpw` and the session briefly hold separate copies of the same state. If any other code still writes ActiveDrawingLayer or the flags through `bpw`, the controller would silently read stale values. So I need to check for remaining writers after the switch rather than assume there are none.

Tests should pin down the behaviour that must survive the move. Selecting the already-active layer must not reload the surface but must still update visibility. Sync with force false and both flags clear must leave the layer's strokes and pixels untouched. Forced sync must copy both and clear the flags. Load must clear both flags. Reset must leave DrawingLayers empty, ActiveDrawingLayer and ActiveMainLayerIdentity null, and NextDrawingLayerId at 1. A mask targeting the active drawing layer should keep the pixel surface visible even when that layer is hidden.